Several wait loops call bare `Timer` for the seconds since midnight. In classes such as MainForm, that name probably resolves ambiguously or to something other than the VB clock, which can break the build. Every wait should read the clock unambiguously and keep its current timing.

In MainForm, the USB connection paths store `Timer` in TmpPPPU. They then loop with Application.DoEvents() until `Timer` reaches TmpPPPU + 2, and only then call con.Connect_Test. The same idiom appears in CommTestDialog, AxisCtlClass, stdExcel, MeasureModule and a few other places. In a Form or class, the bare name `Timer` can collide with a Windows Forms timer type, or with a member of a similar name. In that case it probably stops meaning Microsoft.VisualBasic.DateAndTime.Timer. I will qualify every use as `DateAndTime.Timer` throughout the project, because a fix in one file would leave the same trap in the others.

I could rewrite these waits with a Stopwatch, or add an import alias. Qualifying the name is the smallest change, and it keeps the same Double seconds-since-midnight value. That matters because several callers pair it with `Today` and pass both to Check_Timer. The loops in MainForm do not track the date, so their behaviour across midnight needs a separate look. A check should confirm that the project builds and that each USB test still pauses about two seconds before Connect_Test.